After a serial data frame is stopped, the frame stays attached: later serial writes and reads still try to log into the frame container that was just disposed. Stopping a frame should fully end it, so later traffic is no longer logged there.

At the moment stopFrame logs the "Serial data frame completed" message and disposes h_FrameDataContainer. It never clears h_FrameDataContainer or h_FrameMessageContainer, though. Anything that checks those fields still sees a live frame and writes into the disposed container. The guard that makes stopFrame a no-op only works when no frame was ever started, because a stopped frame looks the same as a running one.

The smallest fix that matches how the fields are already used is to set both fields to null right after the dispose. That turns "stopped" into the same state as "never started". I am not adding a separate running flag, because the fields themselves already act as that marker. I still need to check that the write and read logging paths test these fields for null before using them, and that startFrame creates fresh containers.

A test should start a frame, stop it, then do a write and a read. It should assert that nothing reaches the old container and that no ObjectDisposedException is thrown. It should also check that calling stopFrame twice is harmless. I will update the doc comment to match the new behaviour.